The login side calls the development installation "Trunk", but our login enum still names it Dev. The login-facing value should be Trunk, while the rest of the client keeps treating it as the Dev installation. Converting in either direction must still land on the right installation.

Both switch methods in InstallationExtensions pair LoginInstallation.Dev with Installation.Dev. The Qa, Stage and Live arms already pair members with the same names. Once the LoginInstallation member is renamed to Trunk, those two arms stop compiling. The fix is to map LoginInstallation.Trunk to Installation.Dev, and Installation.Dev back to LoginInstallation.Trunk. The other arms stay as they are.

I could rename Installation.Dev to Trunk as well, so the names line up again. But Installation is the core enum. TokenState, ICustomerEnvironmentService.GetEnvironments and ILogoDownloadService.DownloadOrganizationLogo all use it, so renaming it would spread a login-side naming choice through the core. Translating at this boundary keeps the difference in one place. I still need to search the project for other uses of LoginInstallation.Dev, probably in the login UI or its config, and update them. A test should check that Trunk maps to Dev, that Dev maps back to Trunk, and that every member survives a round trip.